The voice localisation test clip never plays in the built example. Its object exists only when a test creates one by hand in the world. The debug list should hold the voice test, so that the localised "test" clip plays when a player first opens that list. The menu test should check it there, through the real UI.

Today the Issue06 test boots to the world and builds its own "VOTest" object with a TestVOLocalisation and an AudioSource. It then runs a frame and asserts that the clip is "test" and is playing. That proves the component works in isolation. It does not prove that any scene in the example contains it, so the behaviour is unreachable for a user. I would rather have the scene builder place it under the debug screen, through LevelScenes.BuildVOTest called from the world scene setup, with playOnAwake off so the component itself starts the clip.

The test then only needs to reach the world, click "DebugButton", find "VOTest" and read its AudioSource. Find presumably needs the object active, which it is once the debug screen is open. The test pins down that the clip name is "test" and that it is playing right after the list opens. That does not show that the sound is tied to opening the list and not to scene load. The method name changes to say this.